The driver suite's core class has a private field for the cached feature state summary whose name is misspelled as "featureSumamry". The reprogramming state-change handler also uses an unclear local abbreviation, "rops", for the reprogramming operation state it reports. Both names make the code harder to read and search, and the misspelling is easy to copy into new code. Please rename them to clear, correctly spelled names. Behaviour must not change: the same values are cached, reset and reported, and the events and server notifications receive exactly the same arguments as before.

The class keeps a private SummaryData field, featureSumamry, that holds the latest feature state summary. It is set to a fresh SummaryData in the constructor. It is cleared the same way in several reset paths: the cleanup that also calls userManager.ClearInfo and targetInfo.Empty, the block that forces a USB disconnect notification, and the disconnect handling that sets keepAliveActive to false. GetCachedFeatureSummary returns a copy of it, and OnFeatureStateSummaryChanged replaces it with a copy of the incoming summary before it marks FeatureStates in coreInfoTracker and invokes the xapiProvider event. The field works correctly. Only its name is wrong, with the letters of "Summary" transposed, which defeats a search for "featureSummary" and invites new code to copy the typo.

The reprogramming handler has a local, rops, typed ReprogrammingOperationState. It starts as InProgress. A timeout sets it to Failed. Otherwise the switch on SystemProgramming.ReprogrammingState sets Successful on Complete and Failed on Failed and FailedBadAuth. The value is then passed to ReprogrammingStateChanged when a handler is subscribed, and to xapiServer.NotifyReprogrammingOperationStateChanged. "rops" tells a reader nothing, so I rename it to operationState. That name matches the enum and the notify method's wording, and it reads naturally next to changeMessage, remainSeconds and errorCode.

I do both renames by hand rather than restructure anything. An option is to move the repeated "featureSummary = new SummaryData()" resets into a helper with the other reset lines, because the isDLAEnabled and targetInfo.Empty lines repeat in the same spots. That would change the structure of three reset paths, mix a behavioural review into a naming cleanup, and make the change harder to verify. A rename should be a pure rename.

The main risk is missing a spot. The field appears in the declaration, the constructor, three reset sites and the two accessor methods. Every one must change, or the build breaks. A stale reference should simply fail to compile, since the field is private. The same goes for the local, which is used in the initializer, the timeout branch, three switch cases and the two calls at the end. I also need to make sure the new name operationState does not clash with an existing field or parameter in that method's scope. If it did, it would shadow something and quietly change which value is sent.

No other files change alongside this one. I will search the project for "featureSumamry" and "rops" to see whether the typo has spread into comments, logs or reflection-based access by string name. Renaming a private member can break that kind of access without any compile error, so this still needs a look. The public event signatures and the xapi notification stay the same, so callers outside the class are unaffected.

Tests should pin down unchanged behaviour. After a feature summary change, GetCachedFeatureSummary returns an equal copy. After a disconnect or reset, it returns an empty summary. For the reprogramming handler, a timeout reports Failed with error code 0 and zero remaining seconds. Complete reports Successful with phaseData divided by 1000 as the remaining seconds, so 2500 becomes 2.5. Failed carries phaseData as the error code, and FailedBadAuth reports Failed. Each case should reach both the event subscriber and the xapi server with the same arguments.